The GPS screen mirroring and hand-zoom code is hard to follow because several locals have terse or misleading names. In the draw path the quad's point is called "origin" although it is probably the quad's centre, and its normal is called "n", which elsewhere in the same file means the number of zoom levels. The root canvas is "rc", and the flag for level ordering is "fw". I want these read clearly so the next person changing the mirror or zoom logic is not misled. Behaviour must stay exactly the same.

The draw routine asks ScreenMirror.Quad for a point and two edge vectors, builds a unit normal from the cross product of up and right, skips drawing when the eye is on the back side, optionally flips up, and draws the mirror texture lifted 2 mm along the normal. That point is stored in a variable called origin. Since DrawRect gets that point plus a small offset and the two edge vectors, I believe it is the quad's centre, not a corner, and calling it origin suggests a corner. The normal is stored in n. Further down, the zoom code uses n for the count of levels and computes n - 1 more than once. Two meanings for the same short name in one file make it easy to misread either block.

The fix is a rename only: origin becomes center, the normal becomes normal, the root canvas local rc becomes canvas, and fw becomes ascending. fw reads like "forward", but what it really records is whether levels[n - 1] is greater than levels[0], meaning the zoom levels rise from first to last. ascending says that directly, and the two places that pick between step and (n - 1) - step, and between level and (n - 1) - level, become easier to check against each other. I keep n as the level count in the zoom code because it is used in many places there, and only the normal needs a clearer name. I also leave the DrawRect signature and the Quad out-parameters alone.

Nothing in logic moves. The frame staleness check against 2 frames, the 0.002f lift, the back-face test with Dot < 0f, the InverseLerp between 0.5f and 0.2f, the clamp, and the hysteresis band of slice * 0.35f all stay exactly as they are. The canvas fallback to GetComponentInChildren<Canvas>(true) and the "no GPS canvas" message also stay the same. Each rename is scoped to a local in one method, so no other code should be affected, though I still need to confirm that no comment elsewhere mentions the old names.

Since behaviour is unchanged, a test would mainly confirm equivalence. For the same canvas pose and eye position, the mirror should appear on the same side and at the same offset. For a sequence of hand distances, both with ascending and descending level arrays, the chosen zoom level and the points where it switches should be the same as before.